Some identifiers in the flock code are misspelled, which makes them misleading. The golden rabbit lifetime constant reads "LiftTime" instead of "LifeTime". The flock's average-position getter reads "Arg" where "Avg" is meant. Fix the spellings so the names say what they mean, and leave behaviour unchanged.

In NpcFlock, the golden herd check compares ticks minus createdTicks against Constants.goldenRabbitLiftTime. A golden herd is never brought back; once the elapsed ticks pass that limit, it calls DestroyFlock and returns. The name is a typo for a lifetime, and the comment above the check repeats it. Likewise, GetNpcsArgPosition sums NPC positions and counts them to get an average, so "Arg" should be "Avg". Neither name affects behaviour, but both mislead anyone reading or searching the code.

I'll rename the constant to goldenRabbitLifeTime in the constants class, keeping its value, and update the comment and the comparison here. I'll also rename the method to GetNpcsAvgPosition. GameMode calls the method for each npc flock and for goldenRabbitFlock, so those call sites must change too. I still need to search for any other callers, such as reflection or string lookups. No new test is needed; a compile plus a check that golden herds still expire on time is enough.